In the FootingDesigner code that builds footing lines, the local point lists are named `bfpae`, `afpae` and `afp`. These names say nothing about what the lists hold. One list collects the points a line is split at. The other two collect the nearest supports on the left and on the right of a span. The sort comparer local is also named `pcomp1` in some branches and `ptComp` in others. Please give these locals descriptive, consistent names so the method is easier to read and review. The behaviour and output must stay exactly the same.

The method declares three `List<PointF>` locals at the top, before the try block, and nulls them in the finally block. `bfpae` is reassigned on every pass over `items`. It takes the column points that `dp.Points.SearchOnLine` finds on the current line and, when `isFooting` is set, the crossing footing points as well. The line is then cut with `l.GetDivided` at those points. `afpae` gathers the right ends of walls to the left of a footing line, plus the column points on the line to its left. After sorting, its last element becomes the new start or end of `smallest`, depending on the direction in which the span was drawn. `afp` is the mirror image: it gathers the left ends of walls to the right and the column points to the right, and its first element becomes the new end or start of `biggest`, depending on the direction in which the span was drawn.

The problem is only legibility. The names don't hint at any of these roles, and nothing in the lines I'm touching explains them. A reader has to trace every use to learn that one list is split points and the other two are candidate supports on each side. The same pattern appears in two places: once in the block that trims spans with any wall on each side, and again in the block that only counts walls tagged `WallTypeEnum.FrameBearing`. The comparer local is `pcomp1` in the first block and `ptComp` in the second, which makes the two look more different than they are.

I'll rename `bfpae` to `splitPoints`, `afpae` to `leftSupports` and `afp` to `rightSupports`, and use `ptComp` everywhere for the `PointFSortComparer` local. I choose "supports" because that is the word the existing comment uses for the nearest point taken after the sort. I considered pulling the repeated collect-sort-pick code into a helper, since the code clearly invites it. But the two blocks differ in whether they filter walls by tag, and in the order they add walls and columns. A helper would need parameters for both, and would move this from a rename to a restructuring that needs real review. Keeping it a rename means the behaviour can be checked by reading alone.

The edge cases are all about not changing semantics by accident. The lists stay declared once, outside the loops, so whatever they hold between iterations is unchanged by this work. Whether that accumulation is correct deserves its own look, not a rider on a rename. The `Contains` checks before each `Add`, the sort with the same comparer, the `Count > 0` guards, and picking the last element on the left and the first on the right all stay as they are. I also have to make sure no new name collides with another local in the enclosing scopes. `ptComp` is already declared in separate sibling blocks, so reusing it in the first pair of blocks is fine because each declaration lives in its own branch scope.

Nothing outside this method should need to change, because these are locals. The finally block that sets the lists to null has to use the new names too, or the build breaks. I'll rely on the compiler to catch any use I miss. A search for the old names afterwards should come back empty.

For testing, the point is equivalence. Running the existing footing-generation paths on a few representative plans should give identical lines before and after. Those plans should include spans drawn in both directions, vertical and horizontal spans, and cases with and without `isFooting` and frame-bearing walls. A test that fixes the resulting start and end points of trimmed spans would lock this in for any later refactor of the duplicated blocks.